The fish section setup code uses the loop variable name `fg` for every generator it walks over. That name reads as "foreground", yet the same name is used while configuring the background generators, the silhouette generators, and in the `Enabled` setter that covers all of them. Next to `fgCoef` and `bgCoef`, a reader can easily think a background loop is touching foreground settings. Please give these loop variables a neutral, descriptive name so the code says what it iterates over. The behaviour of the fish section must stay exactly the same.

Today the initializer has three `foreach` loops over `generatorsFg`, `generatorsBg` and `generatorsSilhouette`. Each loop sets the generator's local Y position from `top` times a layer coefficient, sets `height` the same way, copies either `fishNamesBig` or `fishNamesSmall` into `fishNames`, sets `selfDestructMin` to 0 and `selfDestructMax` to `selfDestruct`, calls `updateGenerator` with a layer index of 0, 1 or 2, and adds the generator to `allGenerators`. The `Enabled` property then loops over `allGenerators` and sets each one's `Enabled`. All of these loops name their variable `fg`.

That name is the whole problem. In the first loop it fits by chance, because that list really is the foreground one. In the background and silhouette loops it is misleading: a line like `fg.height = height * bgCoef` looks at first like a mix-up between foreground and background, when it is correct. The coefficients keep their real meaning, since `fgCoef`, `bgCoef` and `silhouetteCoef` are the per-layer depth factors. So the prefix should stay on the coefficients and come off the loop variable, which is just "a generator". The same kind of cleanup is going on in other classes too, where short names like `bo`, `tk` and `jf` become full words, so `generator` matches that style.

I considered other options and rejected them. Different names per loop, such as `fgGen`, `bgGen` and `silGen`, would keep the layer in the name, but the loop body already shows the layer through its coefficient and `updateGenerator` index, so that adds noise. Folding the three near-identical loops into one helper that takes the list, coefficient, name list and index would remove duplication, but it changes structure, and I want this to be a pure rename that is easy to check. I'm leaving that for another time.

The rename is mechanical, but there are a few things to check. Each `foreach` opens its own scope, so reusing `generator` in all three loops and in the setter is legal. I still need to check that the class has no field or enclosing local named `generator`. A local with the same name as an enclosing local would not compile, and one that hides a field would be confusing. Every use inside each body has to change, including the three `transform.localPosition` uses on the position line, so that no old `fg` is left behind. The setter is a single line and changes the same way. Nothing outside this class can see a loop variable's name, so no callers need to change.

Since behaviour should not change at all, a test should check what the setup produces rather than how it is written. For each of the three lists it should check that every generator ends up with the right Y offset and height for its coefficient, the right fish-name list (big for foreground and background, small for silhouette), self-destruct bounds of 0 and `selfDestruct`, and membership in `allGenerators`. It should also check that setting `Enabled` reaches every generator in that collection.